The P001 scene script has small readability problems that make it harder to maintain. In MoveCameraToWorker, the GameObject found under "Art" by the name "CamStartPos" is held in a variable called circlePos, which suggests something unrelated to a camera start position. In several places the code builds zero vectors by hand with new Vector3(0,0,0) or new Vector3(0f,0f,0f). It passes them as particle rotations and also adds one to a stone piece's position. Behaviour must stay exactly the same. The cleanup should match the same tidy-up being done in the neighbouring scene scripts.

The scene script finds the "CamStartPos" object inside "Art" with WJUtils.FindGameObjectByNameInAllChildren. It stores that object in a local called circlePos and passes it as the target to MoveCamera, starting from crushStonePos. The name is misleading. Someone reading the call would expect a circle marker, not the point the camera starts from. Renaming the local to camStartPos, after the object it actually looks up, fixes that. It is a local with only the one use, so nothing outside MoveCameraToWorker is affected.

The other issue is the hand-built zero vectors. ParticleControl.Generate gets new Vector3(0, 0, 0) or new Vector3(0f, 0f, 0f) as its second argument in three places: the "Tree_clean" effect at cleanPos, and the "smoke02" effects at stoneCenter01 and stoneCenter02. Vector3.zero gives the same value and says what it is. I prefer it to keeping the literals because neighbouring lines already use the literal form to carry meaning, such as the nudges of (-0.6, 0, -0.5) and (-0.15, 0, -0.1) on the third piece. Seeing Vector3.zero beside those makes it obvious the zero is intentional and not a missing number. The same swap is going into the P002 and P004 scene scripts, which keeps the style consistent across the project.

In CrushPieceStone01 and CrushPieceStone02 there is a statement that adds a zero vector to StoneIDMap[stoneID][1].transform.position. It has no effect either way. I could delete it, but that would look like a behaviour decision rather than a cleanup. It probably also marks where the second piece's offset would go if it ever needs one, the way the third piece gets its nudge on the next line. So I keep the statement and just write the operand as Vector3.zero. Vector3 is a struct, so Vector3.zero returns a fresh copy each time and cannot be changed by any caller. That makes the swap a pure equivalence with no shared-state risk.

Nothing else in this file has to change. No new members or signatures are introduced, and the HOTween fades, sound effects and emit times stay as they are. A test can only pin down that nothing changed. The camera should still travel from crushStonePos to the CamStartPos object and the workers should still turn by 35 and 33. The particles should still spawn with zero rotation at the same positions, and the stone pieces should still end up in the same places after crushing.